In the helpers that return random ints below 100, the local arrays are both named get12ofThem, but one holds 10 values and the other holds 8. The names mislead anyone reading the code. They should match the sizes they hold so readers aren't confused.

Both random helpers shuffle Enumerable.Range(0, 99) by ordering on rand.Next(). They then copy the first N entries into a local array and return it. In both methods that array is named get12ofThem. One method allocates 10 slots and Get8RandomIntsBelow100 allocates 8, so neither name matches its count. The name was probably copied from an earlier variant and never updated. I only want to rename the locals to get10ofThem and get8ofThem, so each name matches its array length and loop bound. Because the names are purely local, nothing outside these methods refers to them, and callers see no change in behaviour.

I'm leaving the logic alone on purpose. That includes the Range(0, 99) call, which yields 0 through 98, and the new Random per call. Changing those would be a behaviour change, not a readability fix. No test needs new assertions for this. Existing tests that check the returned lengths of 10 and 8 should still pass unchanged.